The lesson select view model has a private helper whose name contains a typo ("LessonfFor"). That makes it harder to search for and read. It should be renamed to the correctly spelled name, with lesson locking behaving exactly as it does now.

The helper FirstLockedLessonfForLevel takes a level and returns a fixed value of 3. Its one visible caller is in the row-setup code, where it feeds the paywall locking condition. The stray "f" in the name is only a spelling mistake. It does not change behavior, but it makes the helper hard to find and looks careless next to the names around it. I will fix the name directly rather than add a correctly named wrapper next to the old one, because the method is private. Callers should therefore only be inside this class. I still need to search the project for any other textual reference to the misspelled name, such as a string or a comment, and update those in the same pass.

The body stays the same and so does the comparison at the call site, which still uses sortOrder greater than or equal to the returned value. Nothing observable should change. The main check is that the project compiles with no leftover references to the old name. If there is a test around lesson locking, it should confirm that with the Paywall strategy, lessons at or after the threshold sortOrder are still flagged the same way as before.